The report controllers build their SqlParameter lists with calls spelled out as CAREWeb.Utilities.DefaultIfEmpty(CAREWeb.Utilities.FixDataType(...)). The code already sits inside the CAREWeb.Areas.Reports.Controllers namespace, so repeating the root namespace on every parameter line makes these long lines harder to read and scan. I'd like the helper calls written as Utilities.DefaultIfEmpty and Utilities.FixDataType across the report controllers. The wanted result is shorter, more readable parameter setup with no change at all to the values passed or the fallback behaviour.

In this controller the stored-procedure parameters come from form values. DivisionID, SpecialistID and CalWORKsStageID go through FixDataType as Int and fall back to 0 when empty. TerminationStatus falls back to 2, and EffectiveDate is converted as Date and falls back to DBNull.Value. The start and stop dates come from DateSerial on Year and Month, and LastDayOfMonth gives the stop date. Every DefaultIfEmpty and FixDataType call is written as CAREWeb.Utilities.X. Because the code is inside Namespace CAREWeb.Areas.Reports.Controllers, VB's name lookup should resolve the shorter Utilities through the enclosing CAREWeb namespace. The full prefix is noise.

I'll drop the CAREWeb. prefix on the DefaultIfEmpty and FixDataType calls only. Arguments, fallback values and the DateSerial lines stay the same. I'm not adding an Imports alias or a local wrapper, because the short qualified name is enough and matches how the other report controllers are being updated at the same time. One risk needs a look. If anything named Utilities is closer in scope, such as a namespace under CAREWeb.Areas, CAREWeb.Areas.Reports, or a member of the controller, the name would bind to that instead, and the build would fail or call the wrong thing. I should check that Utilities resolves to CAREWeb.Utilities from this namespace before applying the same edit to the sibling controllers.

This is a pure rename at the call sites, so behaviour should not change. The compiler is the main check. A test worth keeping would post a form with empty DivisionID, TerminationStatus and EffectiveDate and assert that the parameters carry 0, 2 and DBNull.Value. A second case would post filled values and assert they pass through as typed Int and Date values.